When another consortium sends the LNSJP command for a jackpot group, our server has no way to reply with that group's draw number and current jackpot. The other consortium therefore cannot show or check the jackpot for groups that we run. We need a way to read, for a given group, the last draw number and the current jackpot amount, using the same data our own jackpot display relies on. The two servers must agree on these figures. When the jackpot cannot be read, the caller needs a clear failure and not zeros that look valid.

Lee_Acumulado_JP already reads the jackpot through the stored procedure LAcumuladoJP, and it uses only the first row, acumulado_act_9008f. Nothing in this class returns the last draw number of a group together with that amount in a form the LNSJP handler can put into a reply. The handler wants raw values, not an "@00#..." string. So I'm adding Pasa_NumSorteo_JP, which takes the group in ii_Data and returns a bool plus two out parameters: rr_NumSorteo and rr_Acumulado. I upper-case and trim the group. The method reuses the same connection string, MyConnectionString_01, and the same MyCompania parameter style as the nearby readers.

I read the jackpot first. If LAcumuladoJP returns no rows, or any step throws an exception, the method returns false, so the caller can answer with an error and not a zero jackpot. Once the amount is read, the draw number is best-effort. I call BNumSorteoAnte with company and group. If it returns no rows, rr_NumSorteo stays 0 and the result is still true. The caller should probably treat a 0 draw number as "unknown". The out values are set to 0 at the start, so a false result never leaves them undefined. Because of that catch-all, a non-decimal jackpot column or a non-numeric sorteo_9021 also makes the method return false.

The LNSJP command handler elsewhere still has to call this method and format the answer, and that handler needs a look. Tests should cover four cases. No jackpot rows gives false. A jackpot with no draw rows gives true with draw 0. Both present gives both values. A bad draw value gives false.